The player keeps the cloud's saved games only in memory, so a game saved in one session cannot be loaded in the next. On the command line that means the save/load flow cannot be tried for real: save, quit, clear the device, start again, load. A save from an earlier run should load after a device clear, and the prefs file should then hold the loaded values. A player already signed in from an earlier run should also have the stored bests (classic, star, multi) sent to the leaderboards when the game starts, with no extra tap.

Today the save/load test runs in a single process. It starts on the title, sets `Vars.coin` and `Vars.classicBest` directly, taps through `gameSave`, presses `Alpha0` to clear, then taps `gameLoad`. It checks that the values come back and that `shopCoinTxt` reads 777. That only shows the in-memory saved-games store survives one scene lifetime. The player itself, `Program.Main`, loads PlayerPrefs from a file and writes them back on quit, but the cloud saves have no file. Any save is gone when the process exits, so "save in one run, load in the next" cannot work from the command line.

The fix I want is a second file for the cloud next to the prefs file. `Program.Main` will set `GooglePlaySavedGamesManager.SavesFile` to the prefs path with its extension changed to `.cloud.json`. It has to do this before `Engine.LoadPrefs` and the first `LoadScene("TITLE")`, so anything that touches saves at start already sees the right file. Deriving the path from the prefs argument, rather than using a fixed name, keeps separate prefs files from sharing one cloud. It also lets a test use a temp folder without writing into the working directory. Probably the manager needs to read that file lazily and write it on each save; that part still needs a look.

The `key` command needs a change too. The clear on `Alpha0` probably finishes over following frames, and the command loop does not advance time after a key. If the next command arrives first, it would act on half-cleared state. Running the engine for 0.25 seconds after each key, much as `wait` advances time, makes `key Alpha0` finish before `click showRank`.

The test should drive the player for real. A small helper will reset state with `Play.Fresh()`, swap `Console.In` for a reader holding the commands, call `Program.Main` with the prefs path, capture the log, and restore the old input in a `finally`. The first run starts from a prefs file holding coin 777, classicBest 4321, star "3,2," and today's day, signs in, saves, and quits. The second run clears with `Alpha0`, signs in, loads, and quits. The assertions should cover both log messages ("game saved as", "game loaded from") and the restored PlayerPrefs. They should check `Vars.undo` at 3 and `Vars.starCount` at 5, and the prefs file on disk containing the coin, which proves the quit after a load persists it. The old `shopCoinTxt` check goes, because the test no longer ends inside a live scene.

The sign-in test also changes its starting point. A returning player has `autoLogin` set to 1 and signs in on their own when TITLE loads. The saved bests must go out then, not only when `showRank` is first tapped. The comment records the ordering I care about: the sign-in at start has to happen after the bests are read from prefs. Otherwise the sends would carry zeros. I'll load TITLE, run 0.1 seconds, and check the connected state and the three "score … sent to" lines. Then I'll check that `showRank` lists both the classic best and the multi score, and that achievements still show none.

Nearby, the locale tests gain a check on the classic title sprite in Korean. They also gain a case for a bare language with no region, where the country code stays empty and the start continues to the starter items. Scenes gives each mode manager a `titleImg` for that.